When an admin edits the decay tiers in the plugin's config file, the new tiers do not replace the built-in defaults. The three default tiers stay in the list, so removed or changed tiers keep coming back. The saved config should be the only source of the tier list.

The `Tiers` field on the config class starts out as a list that already holds default `DecayTier` entries: Warning at 3 days and Decaying at 7 days, plus more. Newtonsoft's default `ObjectCreationHandling` is `Auto`. On deserialize it reuses the existing list instance and appends the JSON entries to it. A config with one custom tier therefore loads as the defaults plus that tier. Each save writes the merged list back, so the file grows or keeps defaults the admin deleted.

I could clear the list after loading, or move the defaults into a constructor or factory that only runs when no config exists. Setting `ObjectCreationHandling.Replace` on the `[JsonProperty("tiers")]` attribute is the smallest fix. It keeps the initializer as the default for a fresh config. The WardenCore config class has the same `Tiers` pattern and needs the same attribute.

Edge cases:
- An empty `tiers` array should now load as empty.
- A missing key should keep the defaults.

A test should load JSON with a single tier and assert that the count is one and the tier's values match.